The detector timetable grid page component leaks event subscriptions. When it is initialized more than once, for example with a new page or edit method, handlers on the detector's selection changes, the page's enter event and the channel time grid's events pile up. A single change then runs the same handler several times. When the component is disposed, the detector and page still hold references to it. Handlers should fire exactly once per event however often the component is initialized, and disposal should release the component from the objects it listened to.

Today the init routine assigns Page and EditMethod. In wizard mode it subscribes m_Detector_SelectedChanged to Detector.SelectedChanged. Later, after Init on m_ChannelTimeGrid, it adds handlers for SelectionChanged, HasErrorChanged and CellValueChanged. Nothing ever removes these handlers. The class also uses Component_PageEnterEvent on Page.Component, and probably subscribes it elsewhere in init. Dispose only disposes components. So a second init doubles every handler, and a disposed component stays reachable from a long-lived detector or page. It keeps reacting to events after disposal.

I want each subscription to be idempotent and undone on disposal. Before Page is replaced, I detach Component_PageEnterEvent from the old page's Component, guarding against null on first init. Before the wizard-mode check, I always remove m_Detector_SelectedChanged. That also covers a switch from wizard to a non-wizard mode, where the old subscription must not survive. For the grid I use remove-then-add. Removing a handler that is not attached is a harmless no-op in .NET, so no tracking flags are needed. That is simpler than adding an "initialized" boolean and keeps the subscription code next to where it already lives. In Dispose(bool) I unhook the detector and page-enter handlers only when disposing is true, with null checks. Dispose can run on a component that was never initialized. I leave the grid handlers alone there because the grid is probably a child control disposed with the component. That is worth confirming.

A test should init twice and check that each handler fires once per raised event. It should also switch from wizard to non-wizard mode and check the selection handler stops firing. Finally, it should dispose the component and check that detector and page events no longer reach it.